The Manufacturing Order document in the ProcessForce API gives access to routing operation resources, but not to the properties attached to each of those resources. Callers need to read and write resource properties through the document, just as they already can for input/output properties.

The ManufacturingOrder document's constructor wires up its child collections through RegisterChild. These include routingOperationInputOutput, routingOperationInputOutputProperties, routingOperationResources, attachments and routingOperationRelations. Input/output lines already have a properties collection, but resources do not. So a resource's properties are never loaded or saved with the order. The fix that fits the existing pattern is a new child collection, ManufacturingOrderRoutingOperationResourceProperties, constructed with the document as its parent and registered next to the resources collection. It also needs a backing field and probably a public accessor. I'd model it on the input/output properties child: same table-mapping style, with a key that links each property row back to its resource row.

That class is a separate file. I still need to check how the existing properties child identifies its parent line, so that the new one keys its rows the same way and stays consistent when resources are added or removed. A test should load an order that has resource properties, change one, save the order, and reload it to confirm the value persists. It should also confirm that existing resources and input/output properties round-trip unchanged.